The gallery's prototype button has no service behind it. Nothing tracks whether the prototype is loaded, lets it be paused, or lets it reset and shut back down to the gallery. The prototype needs that service, plus a working pause overlay, set up at boot like the other services.

The bootstrapper registers the game's services in order: IAP, lives, the scene provider, then life scenes, ending, and the FPS counter. Nothing provides a prototype service. I'll register Proto.Services.PrototypeProvider as IPrototypeService right after the scene provider, since it will probably drive scene changes through ISceneService. The pause overlay is a prefab loaded from resources under Proto.Services.ServiceResources.PAUSE. I'll instantiate it on the global canvas at GlobalCanvasPriorities.PROTOTYPE_PAUSE. Ordering matters because the pause hands itself to the prototype service when it wakes, so it has to be instantiated after the service is registered. I'll leave a comment saying so.

The test goes gallery → PlayProto → ProtoLoading, then runs the loading screen and expects ProtoGameplay with Loaded set. It also expects old Anvil/Treasure PlayerPrefs to move into UnlockedProtoEndings. Escape has to toggle pause and timeScale. Reset has to go to ProtoTitle and unpause. Shutdown has to return to "Galery" and deactivate the pause, and a Reset after shutdown must do nothing.